The icon caching helpers in the wrapper have needless clutter. There is a throwaway variable for the icon file name, a tuple that is unpacked only to be returned again, and a writer that is set to null and then reassigned. Tidy this up so the code is easier to read, without changing how icons are cached or downloaded.

Right now GetImage takes the file name from app.Icon into a local called PATH and combines it with NLocations.GaltarelStoreIconsFolder to build FinalPath. If GetIconVersion(FinalPath) matches app.IconVersion, it returns (true, FinalPath). Otherwise it awaits DownloadImage, unpacks the result into result and path, and builds the same tuple again. The unpacking is also indented oddly. I can inline the file name into Path.Combine and return the awaited task's tuple as it is, since both have the type Task<(bool, string)>. In DownloadImage, the BinaryWriter is declared as null, followed by blank lines, and then assigned. Declaring and constructing it in one statement gives the same result.

This is cleanup only. The version check, the FileMode.Create write, and the explicit Close all stay as they are. A using block would be more robust if Write throws, but that changes how errors behave, so I am leaving it out here. A test should confirm two things: a matching icon version returns true with the combined path and no download, and a mismatch still writes the file to FinalPath.